The KM service's debug output and audit entries are filed inconsistently. When the service builds the access control list for active portals, all of its step-by-step debug messages are tagged as coming from the CP service. Other KM service code tags itself differently again. Anyone tracing a KM service run has to search several log locations to follow one flow. The "generated new key" audit entry also uses a different informational severity name from the other modules. I want all of the KM service's debug output under its own location, and every informational audit entry written with one common severity name.

BuildAccessControlList takes the active portals and writes a debug line for each step. It logs the start, the portal count, each portal's Name and ACLKey, the key count, and each key's State before and after UpdateKeyState. It then logs whether an active key was found, the KeyGuid of any newly generated key, and the end. Every one of these calls passes DebugLocation.CPService. When no active key exists and a new one is created, the method also calls LogService.Insert with Severity.Information.ToString() to record the "Generated new key" audit entry.

This method is KM service code. KMPoller.Init calls it and tags its own entries with DebugLocation.ServiceManager. So a single service start-up writes part of its trace under ServiceManager and the rest under CPService, and neither is the KM service's own location. The severity names drift in the same way. The console's portal-rule screen uses Severity.Info and the admin screen uses Severity.Information. I am moving all of the service-side code to DebugLocation.KMService, moving the console-side code to KMConsole, and using Severity.Informational everywhere. Those are probably the names the shared log library now treats as canonical. I still need to check how the enums in DalroFen.Utils.Log are defined now, because the old members may no longer exist and the build would fail without these edits.

The fix is to change the location and severity arguments at each call site and leave everything else alone. I considered a private constant for the location inside DTOUtil, since the same value repeats ten times. The other files I am touching still pass the enum member inline, though, so a constant here would make this file the odd one out. The message text, method labels, and control flow stay exactly as they are. That keeps the retagging easy to review as a retagging.

The audit insert only runs when a new key was actually generated and the result is non-null, so the severity change affects only that path. An existing active key that gets reused still produces no audit entry. The severity is stored as the enum's ToString() text, so the persisted value changes from "Information" to "Informational". Anything that filters or counts audit rows by that text, such as a log viewer, report, or query, needs a look. Older rows will keep the old spelling next to the new one.

The same retagging is needed in KMPoller (Init and probably Poll), the console forms that use DebugLocation.KM, and the admin and portal-rule screens that use Info or Information. The poller also imports an encryption-files namespace it no longer appears to need, and I want to confirm nothing there still depends on it. Any remaining CPService or ServiceManager tags in KM service code should be found by searching the whole project, not by relying on the files I already know about.

A test should set up a portal with an ACLKey and no active key, and check that exactly one audit entry is written with severity text "Informational" and a message containing the new KeyGuid. A second case with an already-active key should check that no audit entry is written. The existing contracts should also hold: a null portals argument throws ArgumentNullException, and input with no qualifying portals returns an empty list, not null. If FileLog can be captured in tests, a check that every debug entry from this method carries the KM service location would stop the tags from drifting again.